Button and toggle click sounds choose between the menu and in-game sound by comparing the current scene against an old value, `GD.chars.Home`. The project now tracks scenes with a scene enum. The click sound should follow that, so the main menu keeps its menu sound and other scenes keep the game sound.

OnClickSound's click handler checks whether its Button or Toggle is interactable. It then decides which sound to play by testing `GD.currentScene == GD.chars.Home`. For a button, that comparison picks `MenuButton` over `GameButton`. For a toggle, it is the only condition under which any sound plays. Other code, such as LoginManager, is moving `GD.currentScene` comparisons to `GD.E_Scene` values (`Game`, `Main`). So the `GD.chars.Home` check is probably a stale leftover that no longer matches how the current scene is recorded. I'll compare against `GD.E_Scene.Main` in both branches and not add a separate scene flag, because every other caller already uses the enum. The branching stays as it is: toggles outside the main scene remain silent, and non-interactable controls play nothing.

It's worth grepping for other `GD.chars.Home` uses that need the same treatment. A test should put the game in the main scene, click a button, and expect `MenuButton`. It should then click a button in the game scene and expect `GameButton`.